Users can pick a report and create it, but they have no way to configure a report before creating it. Some reports support configuration, and that option should be offered for the selected report. It should be available only when the selected report can actually be configured.

The view model has a SelectedReport property whose setter raises a property-changed notification. It then refreshes CreateReportCommand, so Create is enabled only while something is selected. That command is a RelayCommand that is created lazily inside a command region. The report object behind the selection (SelectedReport.Report) probably exposes CanBeConfigured and Configure(). The UI has no command to reach them, so that is the gap.

I'll add a second lazily built RelayCommand next to the create one. Its can-execute check tests for null before reading SelectedReport.Report.CanBeConfigured, which covers the case where nothing is selected. The execute action calls Configure() on the selected report. Commands do not re-evaluate by themselves here, so the SelectedReport setter also has to call RefreshCanExecute on the new command, and the comment there should now mention both commands. I should check that the view binds a button or menu item to the new command. Tests should confirm the command is disabled with no selection, disabled for a report that cannot be configured, enabled for one that can, and that it refreshes when the selection changes.